The method in the daily coin dialog (`EveryDayCoinDlg`) that turns a large number into a short form with a magnitude suffix is hard to read. In every magnitude branch, the two local variables have names that say nothing about what they hold: one is the scaled value, the other marks that the decimal point has been seen. Anyone maintaining the formatting has to work out their meaning each time. Please give these locals clear, descriptive names throughout the method. The formatted output for every range must stay exactly as it is today.

The formatting method checks which magnitude range `num` falls into. The first branches use thresholds built from multiples of 1000, and the later ones use float literals from 1e12f up to 1e30f, several tagged with comments such as E, Z, Y and S. Each branch divides `num` by the matching power and stores the result in a double called `shu`. It converts that to a string and walks it character by character, appending each one to `results`. A bool called `jieshu` flips to true when it meets a '.'. On the next character it appends that one digit and breaks. The effect is to keep the integer part, the point and one decimal digit.

The logic works, but the two names do not describe what they hold, so a reader has to trace the loop to learn that one is the scaled quotient and the other marks "past the decimal point". The same pair repeats in every branch, so the confusion repeats too. I will rename `shu` to `scaled` and `jieshu` to `isPoint` in every branch. Both are plain locals declared inside each branch, so nothing outside the method can refer to them and no other file needs touching.

The code clearly invites a bigger refactor. Every branch is the same loop with a different divisor, so a single helper taking the divisor, or a table of thresholds and suffixes, would remove most of the method. I am not doing that here. Folding the branches together means reasoning about the mixed constant types: integer arithmetic like `1 * 1000 * 1000` in the early branches, a `1.0 *` double in the third, and float literals like `1e12f` after that. It also means checking the boundary comparisons and whatever suffix each branch appends after the loop. Each of those steps could shift an output. A rename cannot, and it makes the later consolidation easier to review when someone takes it on.

I have to be thorough about coverage. There are nine branches: the thousand, million and billion ranges, then 1e12f, 1e15f, 1e18f, 1e21f, 1e24f and 1e27f. Each declares both variables, so every declaration, every `foreach` source, every `if` test and every assignment inside them has to change. If one `shu` is left behind, or a stray `jieshu` stays in the `if` inside the loop, the build breaks because the name no longer exists in that scope. That is at least a loud failure. I also must not touch `results`, the divisors or the comparison bounds, so the arithmetic and output stay identical.

There are no new edge cases, because control flow is unchanged. Any existing quirks of this approach stay exactly as they are, good or bad, since the loop body is untouched. Examples are a whole-number quotient whose string has no point, or a `ToString()` result that uses a different decimal separator. Those deserve their own look later rather than being mixed into a naming change.

For testing, the useful check is that output is byte-for-byte the same before and after. I would pick values inside each range, plus values exactly on each lower bound, and compare the returned strings. That should include a value whose scaled form has several decimals, to confirm truncation to one digit, and one whose scaled form is whole, to confirm the no-point path. A clean compile with no leftover references to the old names is the other thing to confirm.